Several gameplay and networking values are hard-coded as bare numbers across scripts: the km/h conversion factors, the stadium texture scroll speed, the network config wait timeout and the CPU speed re-roll interval. They should live in one shared, named place, so they are easy to find and tune without hunting through code.

In the GPS speed averaging, AverageSpeedKph is computed as AverageSpeed * 3600 / 1000. The comment next to it already spells out what the numbers mean: seconds per hour and meters per kilometer. The same pattern of literals shows up elsewhere: 0.5f for the stadium scroll, 10d as the config wait in SetupSocket, and 1f to 4f for the CPU RndSpeedUpdateTime. I'm moving all of these onto the existing Global class, which the code already reads from (Global.LastSpeedReadKph), instead of making a separate constants holder for each script. That keeps every tunable in one place. I'm naming them SecondsInHour and MetersInKm here rather than adding a single combined factor, so the expression still reads the same as the comment.

The values and their types have to stay exactly as they are. If SecondsInHour and MetersInKm were ever both integer constants, they would still be multiplied with a float or double AverageSpeed first, so no integer truncation happens. The Global definitions still need a check to confirm this. A test should pin down that 5 m/s produces 18 kph, as the comment states, and that the best-speed comparison behaves as before.